Several save and HUD behaviours need to hold up and be covered by tests. Cloud save data that cannot be read should leave the local save and coin count untouched, not clobber them. The "highscore" sound event fires every frame while a run stays ahead of the record, so it should fire only once when the banner appears. A second crash in the same run should start the revive countdown again and end on the lost screen when it runs out. With enough coins, the coin revive option should be visible.

Right now HUDScript posts "highscore" whenever the current score is above a non-zero highscore. Its own comment admits this happens every frame the score stays ahead. Gating the post on the banner not yet being active ties the event to the banner's first appearance. This adds no new state, and since the banner is a GameObject already toggled on and off, reusing it is simpler than a separate flag. In the test I let two frames pass after setting the score, so that a per-frame post would show up. I then count "highscore" entries in EventManager.Instance.posted and expect exactly two: one at game over and one when the run beats the record.

For the saves, the existing test shows that SetSaveBinary with valid bytes replaces the coins. Garbage bytes such as a three-byte array must not replace or damage the local data. I check both getCoins() and a fresh LoadGame().plata after feeding junk, because the cached value and the file on disk could disagree. The guard itself probably belongs in SaveGameSystem's deserialisation path, which I still need to look at. These checks go before DeleteSaveGame so the file still exists.

For revive, the existing test only covers one crash and resume. I send a second OnTriggerEnter against the next module's Stone and run past the countdown with Host.Run(11). The lost screen must then show, which pins down that the offer really ends. In the video revive test I set coins to 25 before activating the revive HUD and assert that coinReviveGO is active. That documents that the coin path is offered alongside the video one. I need the System.Linq import for Count and the Fabric import for EventManager.